The "Kartoteka zarobkowa" window shows its data grid with raw field names, and helper columns are visible too. It should show only the meaningful fields (register, year, month, list number, department, stage). Their headers should match the labels on the earnings-card and payroll-register printouts, as the other payroll cards already do.

FrmPlaZarobki adds `grid` to `panelFormularz` and reloads on `nudRok` changes, but it never says which columns the grid shows. The grid therefore probably displays every field of the loaded data, with database names as headers. The tax and fixed-components cards already present clean headers. The shared helper `Infra.Formy.SiatkaDanych.PokazujKolumny` is the way the other cards (the sickness-benefit card and the person-selection window) are given their visible columns. I'll reuse it rather than hiding columns by hand after binding. The list is RejestrLP, RokObrach, McObrach, NrListy, Komorka, Etap, labelled Rejestr, Rok, Miesiąc, Nr, Komórka, Etap.

The call goes in the constructor, before the grid is added and before any `Wczytaj`. I should check that the helper still applies after the data source changes on each year change. If that holds, it keeps working when `nudRok` reloads the grid.

The UI test walks the payroll cards from the selection window. It should also open "Karta\nzarobkowa" and assert the header string "Rejestr|Rok|Miesiąc|Nr|Komórka|Etap".